Five test classes, LevelRunTests among them, each keep their own copy of the helpers that start a returning player on the map and send commands. The copies have drifted apart in their parameters. The map-start and console-capture setup should be written once for all the engine tests, so the copies stop disagreeing.

Today LevelRunTests has its own private Say and a parameterless StartOnTheMap. That StartOnTheMap saves levels 1 through 5, registers the scenes, loads scene 0, runs two seconds, clicks PlayButton, runs three seconds and asserts that the active scene is "Map". RewardTests, ModeTests, SettingsTests and StoreTests each carry a variant. Two take a level count, one takes a popups switch for GameControll.allowStackManager, one inserts an extra level the way the unlock cheat does. SettingsTests also has a Logged helper, and StoreTests redirects the console inline.

I'm moving one protected StartOnTheMap(done = 5, popups = false) into EngineTest, along with Say and Logged, and deleting the local copies. The defaults match what LevelRunTests already does. Levels 1 to 5 are saved, nothing more is inserted, and allowStackManager is set to false. That setting is now applied everywhere, which is new for these callers. It matches the existing default only if the Inspector value is also false, so that needs a look.

The callers in RewardTests and SettingsTests that pass a level count need checking. The shared helper always saves levels 1 to 5 and inserts only the given level beyond that, so it no longer saves every level up to the count. Running the existing tests unchanged should confirm that nothing shifted.